The hero insignia (gem) slot count is hardcoded as the number 30 in several places in the user data class: the per-hero insignia list, its initialization loop, and the slot arrays created when a hero's gem container is first requested or reset. If the main menu's insignia slot count ever changes, these arrays will silently disagree with the UI. The user data should size every insignia array from the same slot count the main menu uses.

Right now `HeroInfo.insigniaList` is allocated as `new uint[30]`, and its constructor zeroes it with a loop bounded by the literal 30. Elsewhere in the class, three more paths allocate per-hero gem storage with `new uint[30]`. One is the branch where `ret` is false, which adds to `contGemSlot`, `sumOfGemStatus` and `contInitializedGem`. Another is the first-request branch that builds `insigniaSlot` and leaves its filling to the packet. The last is the fallback that zeroes `contGem` using `contGem.Length`. The main menu UI already has its own notion of how many insignia slots exist, and the two can drift apart. If they do, code indexing these arrays by UI slot would either go out of range or leave slots unused.

I'll replace every literal 30 here with `DHUIEvent_MainMenu.INSIGNIA_SLOT_COUNT`, both the array sizes and the `HeroInfo` loop bound. I'm reusing the existing UI constant rather than defining a second one in this class so there is a single source of truth. The loop that already uses `contGem.Length` needs no change. I still need to check that the constant is a compile-time int equal to 30 today, so behaviour stays identical. I also need to grep for other stray 30s tied to insignia, for example in packet parsing or clone code. A test should assert that a new `HeroInfo` and each freshly created gem slot array have length equal to the constant and are all zeros.